When loading a file fails, whether from an unparseable version string or another exception, the error is only written to the console. The user sees no message and the status bar stays unchanged. Load failures should be reported visibly so users know the file did not open.

Right now the catch block around the load logic only calls System.Console.WriteLine(ex.Message). A non-numeric version string makes int.Parse throw inside FileVersionCheck, and that lands in this catch too, so nothing gets loaded and the user gets no feedback at all. The finally block still runs afterward. I'll leave it as it is.

I want to report the failure in the same way the rest of this code reports errors. That means showing a dialog through MassageBox_Ex_Window and setting m_CommonData.StatusBarMsg, both using the localized resource "03543" fetched with FindResource. I'll keep the console write for diagnostics. I'll also update the two comments that claim the exception is swallowed or only logged. A test should feed a file with a non-numeric version, then check that the dialog appears, that the status bar shows the load-failure text, and that no data is loaded.